Reading a byte setting whose stored text is above 255 but no more than 65535 silently returns a truncated value with an OK result. It should fail with ERR_GENERAL, the way an overflow fails in the other overloads, so that callers never get a wrong byte value presented as valid.

Today the byte overload of GetSetting delegates to the ushort overload and then casts the result to byte. So any text from 0 to 65535 parses successfully, and a value like 300 comes back as OK with p_Value set to 300 modulo 256, which is 44. The comment even describes this narrowing. The cause is the bare cast after a wider parse. I'll keep reusing the ushort path rather than write a separate byte parser. After a successful parse I'll check whether the value is above byte.MaxValue. If it is, I'll zero it and return ERR_GENERAL. That keeps the existing failure behaviour, where p_Value is 0, and matches how overflow is reported elsewhere.

For edge cases, 255 must still come back as OK. Text above 65535 already fails inside the ushort parse, and I'll leave that failure as it is. Non-OK results from the ushort call pass through unchanged. The comment needs rewriting to describe the new contract. A test should store 300 under a key and assert that reading it as a byte yields ERR_GENERAL.